The handler delegates for the fuel-up log events (expense added, attributes updated, fuel-up consumption updated, track group expenses updated, expense updated) are declared inside the service class. Code outside the class has to qualify them through it. They should be ordinary types in the namespace, usable on their own, with every event keeping its exact signature.

Today the service class in Briveren.Client.Services.Services declares each handler delegate right next to the static event that uses it. OnExpenseAddedHandler, OnExpenseAttributesUpdatedHandler, OnFuelUpConsumptionUpdatedHandler and OnTrackGroupExpensesUpdatedHandler each serve one event. OnExpenseUpdatedHandler is shared by OnExpenseMovedToTrash, OnExpenseNoteUpdated, OnExpenseSpentByUpdated and the other updating events. Because they are nested, any subscriber or helper that names the delegate type has to go through the service class. That ties other components to the class for what is only a callback signature. I will take the declarations out of the class and declare them once at namespace level in the same namespace, probably in a separate file. The event declarations stay as they are and resolve to those types.

The parameter lists must stay exactly the same: sender, the Briveren.Client.Data.Model.Expense, the Guid ids, int[] attribute value ids, the map link string, DateTime previousFillUpDateTime, and the IEnumerable<Guid> added and removed lists. Otherwise existing handlers stop binding. Any code that spells the delegate as a member of the service class still needs a look and an update. A test should subscribe to these events and check that they still fire with the same arguments, for example when an expense or fuel-up is added.